After importing organisations, the console can crash if the reload comes back empty, because it tries to select the first entry. A message that arrives before the first load finishes can also crash it, since the list is still null. Both cases should just leave the selection and menus unchanged.

In the import dialog's closed handler, after ReloadAsync, the code calls Organisations.First() and then sets SelectedIndex from IndexOf. First() throws on an empty list. This handler runs after the command has already returned, so the surrounding catch never sees the exception and it escapes. In the message handler further down, the comment already says Organisations may be null if the message arrives before the first load. Yet it calls Organisations.FirstOrDefault directly, so that case dereferences null.

I'm using FirstOrDefault with a null-conditional, and I only assign SelectedIndex when something was found. That way an empty or null list leaves the selection alone instead of setting it to -1. Wrapping the handler in its own try/catch would hide real errors, so I'd rather not. The message path gets the same null-conditional, and the existing menu != null check then skips the update. The comments need updating to match. A test should reload to an empty list after import and send an organisation message before loading, and check that neither throws.